Setting clampScroll on the scrolling sky's ScrollingUVs should make its texture offset stop once it reaches the end of its range. It never does: the sky scrolls forever. Separately, the popup UI test for pressing Okay checks for the "YES - I GUESS IT WORKS" output rather than the Okay button's own message.

In ScrollingUVs, each axis of inc only advances while it is strictly between -1 and 1, and the advance is (inc + deltaSpeed) % 1.0f. The modulo wraps the value back inside that open range every time, so inc.x and inc.y can never reach ±1. The else branch, which is probably where clamping stops the scroll, is therefore unreachable. Removing the modulo on both axes lets the value step past the bound, and the existing range check then hands control to the else branch. I still need to confirm that the non-clamped path wraps or resets correctly on its own now that it no longer relies on this modulo.

In the existing sky test, after the offset has moved I want to turn on clampScroll, set speed to Vector2.one, run 120 frames, then check that the offset does not change over the next 10 frames. The popup test also needs its assertion pointed at the "OKAY - YOU'RE DONE" text after pressing Popup Okay.